When an instance implementing IResourceReader is registered, the code hands it to FileReaderService through a call named `dam`, a name that says nothing about what it does. The call should plainly read as setting the resource reader singleton, so the registration path is understandable. The file should also stop importing `ikvm.lang` if nothing uses it.

Today, when the base registration returns non-null and the instance is an IResourceReader, the instance goes two places. It is passed to FileReaderService.dam, and it is registered in ServiceRegistry.setServiceInstance under the IResourceReader class handle. The comment explains that a non-null result means the instance was accepted. The name `dam` is unclear. I want the call to say that it stores the instance as the resource singleton, so I'll point it at FileReaderService.setResourceSingleton. The cast, the non-null guard and the ServiceRegistry call stay as they are.

The name change has to happen on FileReaderService too, and any other callers of `dam` probably need updating; I still need to check where it is used. The `ikvm.lang` import looks unused here, but I'll confirm that before dropping it, because `ikvm.runtime.Util` is still fully qualified. A test should pin down two things. First, an accepted IResourceReader becomes the resource singleton and appears in ServiceRegistry. Second, a null result or a non-IResourceReader instance triggers neither.